The video search result parsers skip the last result on every page. Each item is read as the text between two "<article" markers, so the final article, which has no marker after it, is never returned. Users lose a search hit per page, and all the items on a page should be returned.

Right now the loop takes the text between one "<article" and the next. When the two-delimiter JustAfter finds no following marker, content ends up empty and the loop stops, so the last article is lost. My fix: when that call returns null, fall back to the text after the last "<article" in the remainder, from lastindex to the end of the page. I am relying on JustAfter returning null when the closing marker is missing. That needs a quick check, because if it returns an empty string the fallback never runs.

The position update also needs care. Using IndexOf(content) from the start of the page could match an earlier identical block, and with the fallback that could reset lastindex backward and loop forever. So I search from lastindex and initialise it to 0. Once the final article is read, lastindex points at the end of the page. Substring(lastindex) is then empty, nothing follows, and the loop ends. The sibling parsers for thumb_area, "visual BR4px" and airDate get the same treatment. A test should feed a page with N articles and expect N results, including a page with a single article.